Several local variables in this file have meaningless names such as ssfsdf, s1111rfgg, gh and rrr. That makes the exception handler and the reader calls hard to read and review. Give them descriptive names without changing any behaviour.

Four locals carry throwaway names. One holds ex.Message inside the catch block that closes the connection after a load failure. The other three hold the result of ExecuteReader on cmd, contents1 and contents11. None of them is read afterwards, so the rename cannot change behaviour. I use "message" for the exception text and "reader" for each data reader, since those say what the values are. I keep the assignments themselves because ExecuteReader is what actually runs the statement; deleting the variable or the call would be a behaviour change, not a rename.

The two SqliteDataReader locals sit in separate blocks, so reusing the name "reader" probably does not collide. I still need to check that no enclosing scope already declares "reader" or "message", since C# rejects shadowing a local from an outer scope. The build compiling cleanly is the real check here. No test should change.